The LZMA decoder works, but parts of it are hard to read. The dictionary size field in the header is read into a local whose real name survives only in a comment. The distance slot is held in a variable called posSlotV, which sits right beside the posSlot probability table. The match copy start is called src2, which reads like a second input buffer. I want clearer local names so the decoding steps can be followed at a glance, with identical output on every input.

The decoder reads the properties byte and splits it into lc, lp and pb. It then reads four bytes at offset 1 as the dictionary size, but binds them to a local named `_`, with the real name left in an inline comment. In the match path, rc.Tree over the posSlot probabilities returns a slot value that is stored as posSlotV. That value picks the short-distance case below 4. Above that it sets the bit count n and the base distance, and it is checked against kEndPosModelIndex to choose between the specPos reverse tree and direct bits plus the align tree. The copy loop then takes its start index from a long called src2, computed as o - d1 - 1.

None of this is wrong. The names just make the code harder to read. posSlotV next to posSlot looks like a typo. src2 suggests a second source array when it is really an index back into b, the output buffer, that trails o by d1 + 1. So I'll rename them: dictSize gets its proper name, the decoded slot becomes slot, and the copy start becomes from. I'm only renaming. The slot arithmetic, the bounds check against outSize, and the overlapping forward copy stay exactly as they are, because the forward byte-by-byte copy is what makes run repetition work when len is greater than d1 + 1. dictSize is still unused after the rename. I'm giving it a name without starting to use it, and it needs a quick check that naming it doesn't trigger a compiler warning that the discard form avoided.

Nothing outside this method refers to these locals, so no other code has to change. The existing round-trip and fixture tests should keep passing byte-for-byte. It's worth having at least one stream that uses a slot of 14 or more, which reaches the direct-bits path, and one overlapping match with a small d1, so the renamed paths are actually run.